The fields and properties on Globalclass have names that say nothing about their purpose. There is m_vari, count1, m_vari1 and GlobalVar1, and m_lastPag has a typo. The print-title setting in the Bluetooth settings form reads and writes GlobalVar1, which hides what it holds. Rename these so the code says what it stores, and keep behaviour exactly the same.

Globalclass keeps a 200-slot string array, m_vari, with a counter, count1. GlobalVar writes to the current slot and then advances the counter. Reading it returns the last value written, or null before any write. m_vari1, exposed as GlobalVar1, holds the print header text that the settings form writes out to PrintHeader.txt. m_lastPag backs lastpage. None of these names explain themselves, so I'll rename them to m_values, m_count, m_printTitle/PrintTitle and m_lastPage. The behaviour stays the same, including the IndexOutOfRangeException on a 201st write, and the doc comment that names the counter gets updated to match.

GlobalVar, lastpage, m_PrtHead and m_vari2 keep their names. Other code may depend on GlobalVar and lastpage, and I have no clear meaning to give m_vari2, so I'd rather not guess. Renaming the public GlobalVar1 property breaks its callers. Both branches of the print-title handling in the BluetoothApplication form need to move to PrintTitle, and I still need to search the rest of the project for other uses. A compile is the main check. A simple test can set PrintTitle, read it back, and confirm that GlobalVar still returns the latest value.